In the VoiceRecognition event-polling code, each branch that turns a device event into a VoiceRecognitionEvent stores its result in a local called `res2`. The name says nothing about what the value is, and the "2" suggests a first result that does not exist. Reviewers have to read each branch closely to see that the variable is the outgoing VoiceRecognitionEvent. I want the local in every branch (DirectIO, Data, DeviceError, OutputComplete, StatusUpdate) renamed to something descriptive. The built event and the behavior must stay exactly the same, so this is readability only.

The method branches on the runtime type of `sessionContext.DeviceEventArgs`. In each branch it casts the args, builds a new `UnifiedPOS.VoiceRecognition.V1_4.VoiceRecognitionEvent`, fills in one member (none for OutputComplete) and returns it. The DirectIO branch fills `DirectIOEvent`, including `Obj` through `ConvertStringToARTSBinary`. The Data branch fills `DataEvent` when `EventRequestProperties` is null. Otherwise it fills `DataContainedEvent` with a parameters collection built from the requested property names. The DeviceError branch fills `ErrorEvent` and maps code, locus and response through `EventConvert`. OutputComplete returns an empty event. StatusUpdate fills `StatusUpdateEvent`. Every branch calls its local `res2`.

Nothing here is broken. The problem is the name. `res2` hints at an earlier `res` or a second result, and neither exists in these branches. Since the variable is declared separately in each branch, readers meet the same unhelpful name five times. I'm renaming it to `voiceRecognitionEvent`. That matches the type it holds and the thing the method returns, and it reads naturally next to member accesses like `voiceRecognitionEvent.ErrorEvent.ErrorLocus`.

I considered two other options. One was to hoist a single declaration above the if/else chain and return once at the end. That changes control flow, and the final else branch, whose body I'm not touching, would then need care. The other was to rename to something short like `evt`. That would still be vague, and it might collide with other names in scope. Each branch already has its own block scope, and C# allows the same local name in sibling blocks, so repeating `voiceRecognitionEvent` in every branch compiles fine. I should still check that no outer variable named `voiceRecognitionEvent` exists in the enclosing method. If one did, declaring the same name in a nested block would be a compile error.

For edge cases, the rename must cover every use in each branch, including the assignments inside both arms of the Data branch's `EventRequestProperties` check. Missing one would leave a reference to `res2`, and since the rename removes every `res2` declaration that would fail to compile. It would not silently misbehave. The comments next to the Data branch and the OutputComplete branch describe behavior, not the variable name, so they stay as they are. The `parameters` local, the casts, and the `EventConvert` lookups stay unchanged.

Nothing outside this method needs to change. The name is local, and the return type and values are identical. Other device classes in the project probably follow the same `res2` pattern, and a matching rename there would be consistent. That is a separate decision, though, and I'm leaving those files alone.

Tests should confirm that behavior is untouched. For each args type, the returned VoiceRecognitionEvent should have exactly the expected member populated with Source, EventID and TimeStamp taken from the args. Data events should come back as `DataEvent` when no request properties are set and as `DataContainedEvent` with the parameters when they are. Error fields should be mapped through `EventConvert`. OutputComplete should produce an event with no member set. Existing tests of this polling path, if there are any, should pass without modification.